Clicking the move-to-default button can freeze the app on a scaled display. The window seems to get close to its home position but the UI stops responding. The window should return home, or as close as the display's pixels allow, and the UI should recover and hide the button.

The return loop runs on the UI thread. On each pass it moves Left and Top toward home by at most one unit, using the offsets dx and dy taken at the start of that pass, then sleeps 1 ms. It stops only when both offsets are within 0.001. On a scaled display the window position probably snaps to device pixels, so a fractional offset may never drop below 0.001. The loop then never ends, the UI thread is stuck, and ButtonMoveToDefault is never hidden.

A pass that starts with both offsets within one unit already moves each axis by the whole remaining offset, because Math.Min(1, Math.Abs(d)) equals Math.Abs(d) there. So I make that pass the last one by testing against 1 instead of 0.001. That ends the loop after a bounded number of passes, and the window lands on home or on the nearest pixel. I prefer this to an iteration cap or a guessed smaller tolerance, because it follows from the step size itself. I also update the comment to match. A test should use a position that cannot settle exactly and check that the loop ends and the button is hidden. It should also check that on an unscaled display the window still ends exactly at home.